Node types are spelled inconsistently across the solution. This transformation table uses all-caps names such as END, SPLICE, LOOPEND and POWERTS. Other code uses names like PowerNode, SpliceNode, Circuit_End, TEE or POWER_T for what appear to be the same kinds of node. That makes the code hard to read and easy to get wrong, because the names do not show which values are the same.

We want one PascalCase naming for the node types: End, Splice, Continuation, Loop, LoopEndPoint, TSplice, Power, PowerSplice and PowerTSplice. Every operation must keep its current behaviour.

This file builds a static table of TransformationInfo entries and turns it into a dictionary keyed by OperationType with ToDictionary. Each entry says which selected node type the operation applies to and which node types it creates through NewNodeType1 and NewNodeType2. It also gives the connector that rewires the segments and the type the selected node becomes. All of these node types are written with the all-caps e_NodeType members, for example END, SPLICE, CONTINUATION, LOOP, LOOPEND, TSPLICE, POWER, POWERS and POWERTS.

The underlying problem is naming. The same enum is being reached by several vocabularies. The context-menu switch uses PowerNode, PowerAndSpliceNode, SpliceNode, ContinuationNode and LoopNode. The segment filters use Circuit_End. The diagram code mixes in POWER_T and TEE. The import mapping uses TerminationNode, TeeNode and None. The enum is being settled on a single PascalCase set, so this table has to follow. I am doing a straight rename of each member here, with no change to structure or semantics. The mapping is END→End, SPLICE→Splice, CONTINUATION→Continuation, LOOP→Loop, LOOPEND→LoopEndPoint, TSPLICE→TSplice, POWER→Power, POWERS→PowerSplice and POWERTS→PowerTSplice.

I could instead keep the old names as aliases with the same underlying values, so that callers don't all have to move at once. I'm not doing that, because it keeps two spellings for every value, which is exactly the confusion we are removing. Changing every use site also lets the compiler confirm that nothing still depends on a name that no longer exists.

The main risk is the numeric values behind the names. Elsewhere, code compares (int)x.EnumValue against reference-data node types and picks one with Single(). If the renamed members did not keep their old underlying values, those lookups would throw or match the wrong row. I still need to check the enum definition to confirm the values carry over unchanged. I also need to check that LoopEndPoint really is the member that LOOPEND meant, and that PowerSplice and PowerTSplice correspond to POWERS and POWERTS. Those three are the only non-obvious pairings.

Some entries leave fields unset, and those stay exactly as they are. The insert entries have no ApplicableSelectedNodeType, as the comment at the top of the table explains. SpliceToContinuation and ContinuationToSplice use NoOpConnector and create no new node. The delete entries set only the applicable type and a connector. No OperationType key changes, so the dictionary build cannot start failing on a duplicate key. The other files that use e_NodeType have to switch to the same names in step: the segment diagram code, its context menu, the segment filter predicates and the import mapping. Any files beyond those also need a pass before the build succeeds.

A test should go through every OperationType in the dictionary and check its ApplicableSelectedNodeType, NewNodeType1, NewNodeType2 and NewSelectedNodeType. The expected values should be written as integer values, not by name, so the test proves the rename left the table's meaning unchanged. It should include EndToLoop and InsertLoop, which produce LoopEndPoint, and the power transformations, which produce PowerSplice and PowerTSplice. A second check should confirm that each renamed member still resolves to exactly one reference-data node type when looked up by integer value.